Two problems show up in battle. First, after a boss appears the next wave can start more than once, so a wave gets skipped or started twice, and it gets worse if the battle is set up again in the same session. Second, friend party members are warped in at the player party's slots instead of their own formation positions, so they overlap the player's units and the player slots get moved. Boss appearance should start the wave exactly once, and each friend party should spawn at its own positions.

In the setup method that calls ResetCamera, I subscribe OnFinishBossUnitAppear to _battleContext.OnFinishBossAppear with +=, and nothing ever removes it. If that setup runs again on the same context, the handler stacks up, and every later boss appearance also calls StartWave again. The fix I want is idempotent: remove the handler just before adding it, so there is never more than one copy. Inside OnFinishBossUnitAppear I also remove it before calling StartWave, so the handler fires once per subscription. A bool guard would work too, but unsubscribing also drops the context's reference to this loader, which seems cleaner. Removing a handler that was never added is a no-op in C#, so the first run is fine. I should still check whether any other path expects the handler to stay subscribed across several boss appearances.

The friend spawn loops are a copy-paste slip. Both the friendParty1 and friendParty2 loops take warpTransform from playerPositions[i] and then set that transform's position, so they move the player slot transforms and spawn friends on top of them. They should use friendPositions1[i] and friendPositions2[i], keeping the same playerPosition - 5 x offset. A test should show a single StartWave call per boss appearance after the setup runs twice, and should show that friend units parent to their own position transforms while the player position transforms stay where they are.